The test suite only covers startup, antibody spawning and virus hits. Most of the game's behaviour has no tests: stepping and jumping between levels from the keyboard, how the start and end canvases format times, recentering the rig with both menu buttons, the heartbeat speeding up and stopping, single beat sounds, health driving the viruses, and the orbiting object. The antibody test is also brittle, because it expects an absolute health value and compares a float timing too strictly. I want these behaviours covered, and the antibody checks made relative and tolerant, so regressions in any of them show up.

The antibody test counts "LeftVirus/oof" entries by splitting the log and taking the piece count. That count is one more than the number of occurrences. It only works because the test compares two such counts, and it reads poorly. The same test asserts that the virus ends at exactly 2.5 health after one hit, which silently assumes nothing else has hurt it earlier in the run. It checks the 0.5 second spawn interval with Assert.Equal at two decimal digits of precision. With frame-stepped time, a gap that lands a frame off can round the wrong way and fail.

I'll add a small helper that returns the real occurrence count of a log entry, and use it everywhere I count events. The antibody test will record health before the hit and expect exactly 0.5 less, so it no longer cares about earlier damage. The interval check will use an explicit tolerance of 0.02 rather than digit rounding. The other options are resetting the virus health first, or keeping the split-length form with a comment. Neither is as clear, and the helper is reused heavily by the new heartbeat tests.

The new tests pin concrete behaviour. Left arrow from level 0 wraps to level 4 and right arrow wraps back to 0. Alpha3 jumps to index 2, and only that level's object stays active. Both canvases format 75.4567 seconds as "1m 15.457s", rounded to the millisecond. They format 125.5 seconds as "2m 5.5s", without padding to three decimals. Holding both menu buttons moves the rig so the head sits at (1, 1.5, 1) and saves xPos. Pressing them again after the hands have touched the pads, which presumably shows the maze, must not move the rig. Rebuilding the scene must restore the saved position.

The heartbeat test checks that 1.5 health gives a heart rate of 150, that the same value reaches the "_Frequency" shader global, and that 4 to 5 beats are logged over two seconds. After HostDeath no more beats are logged and "Heartbeat/Death" appears once. A beat prefab must stay silent for its first 0.1 seconds and play by 0.2 seconds. It must still exist at 1.0 seconds and be gone by 1.1.

The health test checks that a health value drives a non-following virus onto its hand and sets "_Progress" on its material. Hitting zero restores the virus to 3 health exactly once, and a second frame leaves it at 1. The orbit test checks that the object drifts one unit along world X per second. It also checks that both it and its child face the target, comparing yaw and pitch against atan2 within half a degree.

These tests lean on parts of the simulated engine that may not exist yet: a set of keys pressed this frame, a set of held buttons, PlayerPrefs, global shader values, per-material float properties, and Euler angles read from a transform. They also need the canvases' text fields, heartRate and HostDeath, and the orbit's child and target to be reachable from tests. Those other files probably need additions, and I still need to check what they already provide. Ranges and tolerances are deliberate wherever frame stepping makes exact counts fragile.